The login tests and the chat hub test create their users by writing rows straight into TUser with raw SQL. That skips whatever the application does when a user is made through its own user-management route, so the tests may log in users that the real system would never produce, and they depend on the table's columns. Test users should be created the way an administrator creates them, through the application's add-user endpoint, so the tests exercise realistic accounts. The users' ids should come back from the application itself, not from a database query.

Right now LoginTests has a private NewUser helper. It builds a unique code with Api.Unique("u"), inserts usercode, username, password and enable 'Y' into TUser through Api.Sql, and then reads the id back with a select. Its comment says no route of this area writes TUser, which is why it goes to the database directly. ChatHubTests does the same kind of insert inline for two users whose names are "名" plus the code. Both bypass api/BasicSetting/AddUpdateUser. Whatever that route does, such as hashing or defaulting fields, never runs, so the rows these tests log in with may not match what the system really stores.

I'm putting one shared helper on Api, NewUser(name, password). It posts an Add to AddUpdateUser as admin and asserts the response code is "200". To get the id without SQL, it logs the new user in through LoginAppSave with usertype APP and reads data.userid. Other ways were possible: keep the SQL and only look up the id, or have each test class post the form itself. A single helper keeps the long AddUpdateUser payload (groupcode, wagetype, StuOrg, Operator and so on) in one place. Getting the id through a login also checks that the account can actually sign in. The name argument is nullable, and null falls back to "用户" plus the code, which matches what LoginTests used before.

The helper is async now, so every LoginTests call site needs an await, and the private NewUser just forwards to Api.NewUser(null, password). One side effect needs watching: the helper leaves an APP login open. AppLoginAndLogout starts with a wrong-password APP login and then a good one. If the login rules reject a second APP login while one is active, that test could break, so I need to check how LoginAppSave handles a repeated login. The PC tests are probably unaffected because they use a different usertype, but the second-login rule in LoginRulesWrongPasswordSecondLoginOldPasswordAndLoggedOutToken deserves a look too. In ChatHubTests, the names can no longer be derived from the code, so I generate them with Api.Unique("名") and assert on those values.

The tests should confirm that users created through the route can log in with their password, that the returned id matches what the login endpoints report, that an empty-menu user still gets an empty LoginMenu, and that SendLogins resolves codes to the names the add-user route stored.